Once a game has started, pausing should bring up the menu with Resume showing and Play hidden. Right now Resume only appears because the scene setup's Play button handler switches it on, not because the menu's own start-game logic does. Any other way of starting play leaves the menu without Resume.

The scene builder reproduces the inspector wiring for the menu buttons. Its Play handler closes the menu, calls `menu.Resume_btn.SetActive(true)` and then calls `MM_Play()`. The inspector probably only closes the menu there. In `H_Menu`, the start-game path loads the map, moves the ship to the origin, hides `Play_btn` and sets `H_Core.Main_Gameplay`, but it never shows `Resume_btn`. So the behaviour lives only in the test scaffold and hides a real gap in the game code.

I'll have `H_Menu` activate `Resume_btn` right after it hides `Play_btn`, so the two toggles stay together. I'll drop the extra call from the builder's Play lambda and trim the comment so it only says the buttons close the menu. The builder still starts `Resume_btn` inactive. In the core test, after pressing pause, I'll assert that `Play_btn` is inactive alongside the existing menu and timescale checks. The test already presses Resume after that, which confirms it is visible.